The game scene built for tests has no gift windows in the port. A player can receive a ship or gold from another account, and she can want to send gold back. Neither flow can be exercised today because the windows for choosing an amount of gold and for sending it to another player's account ID are missing. Both windows need to exist, hidden, in the game scene so the gift flows run end to end.

The game scene setup currently builds the mission UI, boarding, and fleet windows under the windows root, but nothing for gifts. The port's gift logic probably looks up or references a Window_GiftGiver and a Window_Gift_SelectGold. So the new test, where Anne accepts Mary's ship in port and then gives her gold, cannot get past the first message box. I'll add a builder next to the existing ones and call it from the scene setup after Fleet. It follows the same pattern as the others: inactive child objects, Text, Field and Button helpers wired to the window's own methods (OnSendGift, OnClose, OnShowGiftGiverWindow), and the components' public fields set directly. The gold selector needs a real MUI_Slider with the GIFT_GOLD_SELECT id, a UI-layer collider, and a square transform. Its windowGiftGiver points at the giver so "Give" can open it.

Because the windows start inactive, Awake hasn't run when the code sets text on their input fields. So MUI_InputText has to fetch its TextMesh lazily, or the value never shows. The test should pin down the received-gift message, that the ship is accepted, and that the chosen gold reaches Mary's account ID. The scene now does more work, so the test wait limit is also raised.